The business-core programming code is out of step with the enumerations it uses from the device and support libraries. Those libraries now use different member names for unit types, matrix capture types, FMC modes, sparsity levels, TFM modes and diagnostic levels, so this code and its sibling FMC/TFM classes no longer build. The goal is for the online TFM programming layer, and the FMC settings code around it, to compile against the current names again. It should keep reading device capabilities and translating FMC modes for the hardware, so that acquisition programming continues to work.

The online programmer sets up a decibel-to-amplitude converter and reads virtual-source support once, in the constructor, from the device's matrix capture types. It logs a diagnostic message on entry to ResetContexts, CreateFullMatrixCaptures, SetFullMatrixCaptureProgrammingParameters and ApplyTotalFocusingMethodColumns. It also keeps a static table, _fmcModeTable, that ConvertToHsgFmcModeType uses to turn the business FmcMode into the hardware FmcModeType. Each of these refers to enum members by name: UnitType.Amplitude, MatrixCaptureType.VirtualSourceAperture, LevelEnum.Trace, and FmcMode values such as AllToAll, Flash, Hmc, Mf and Tiled. Once the shared enumerations use different member names, none of these references resolve.

The fix is to rewrite each reference to its current counterpart and leave the logic alone. The converter target becomes UnitType.AmplitudeRatio. The diagnostic calls use LevelEnum.Debug, which probably means there is no Trace level left to use. The five table rows use the FMC_Mode_* names, while the FmcModeType on the right of each row stays as it is. I am not adding a compatibility layer or alias constants. That would leave two vocabularies in one codebase, and the sibling FMC and TFM classes are moving to the same names at the same time.

The capability check needs more thought than the others. Virtual-source support is now tested with MatrixCaptureType.PlaneWaveImaging, the same member the FMC settings code uses for IsPlaneWaveImagingSupported and for the VSA delay and firing-law path. In that path, MatrixCaptureType.PWI becomes PlaneWaveImaging. Probably there is no longer a separate virtual-source member, so one capability flag drives both. This is worth a look: if the device reports plane-wave imaging, _isVsaSupported becomes true. That matches how the VSA delays are only built for that capture type elsewhere.

The mode table is where an error is most likely. The old rows mapped five distinct business modes, with Hmc and Tiled both going to HybridMatrix. The new rows keep the same right-hand values in the same order, with FMC_Mode_Real_Img_Phase and FMC_Mode_Phase both landing on HybridMatrix. I should check each pairing against what the hardware expects for that mode, not trust the row order. This matters most for the phase variants, because the phase-coherence support check elsewhere now tests FMC_Mode_Real_Img_Phase, FMC_Mode_Real_Phase and FMC_Mode_Phase. ConvertToHsgFmcModeType keeps whatever handling it already has for values missing from the table.

The sibling files need the same treatment. The FMC settings fall back to FMC_Mode_Real. The default capture type becomes FullMatrixCapture and the sectorial branch uses PlaneWaveImaging. The sparsity levels move from None/Sparse1–4 to Full_Matrix and Sparse_1_2 through Sparse_1_8, with the pulser-count thresholds of 32, 48, 64 and 128 unchanged. The TFM mode mix uses DelayAndSum and Pci. A ContextGroupList field also drops its namespace qualifier. Some comments there still use the old names, such as FmcOnly, Rectangular and Sectorial; they are now stale and may need updating. Other files outside this set probably need the same renames, and the build will point to them.

Tests should pin down ConvertToHsgFmcModeType for every table entry, especially the two modes that both map to HybridMatrix. They should also check that _isVsaSupported and IsPlaneWaveImagingSupported follow the device's reported capture types, that the phase-coherence flag is true for each phase-capable mode, and that the automatic sparsity choice still picks the right level on each side of each threshold.